The PMU group table definitions each name the table state and column data types with a different member spelling: INCLUDED, None, Sys, dbtsCurrent, eCurrent, V2Table, and BOOL, IsFlag, dbdtBoolean, dbdtrBool, BYTE, INT. Every group table should declare these consistently, so that the definitions match the enums and read uniformly.

EDGroupTimestampDLS passes ENDBTableState.INCLUDED to its base constructor and declares its three timestamp-control columns as ENDBDataType.BOOL. Some of its sibling tables use a different spelling for the same ideas. The enums should have one name per concept, so each table should use it: ENDBTableState.Created for the state, and Boolean, Byte and Integer for the types. Leaving these files on their old spellings would only put off the inconsistency. Keeping the old names as aliases would also leave two spellings in use, so I won't do that.

In this file I only change the state argument and the three column types. The table name, the version of 1 and the column names stay as they are. Other group tables need the same treatment, and the remaining ones still need a check for leftover spellings. I also need to confirm that mapping INCLUDED to Created does not change how the table is created or versioned. A test should build EDGroupTimestampDLS and check that all three columns are Boolean and that the state is Created.